Code that works with sent email records has to hard-code the object name and several field API names (includes CLM, AI-assisted email, email group id, activity tracking mode) as raw strings. We want these names available from the sent email model so callers stop duplicating literals that can drift or be mistyped.

Right now the sent email model class sets SObjName to "sent_email__v" in its constructor. That literal is baked into instance setup and cannot be reached without an instance. The field names that other code needs to read or filter on (includes_clm__v, ai_assisted_email__v, email_group_id__v, activity_tracking_mode__v) are probably typed out wherever they are used. I'll add public const strings on the class for the object name and those four fields so callers can refer to them statically. I'm keeping the constructor assignment as it is for now. Switching it to the new constant would be a harmless follow-up, but there's no need to touch it here.

The other files that change with this one probably swap their raw strings for these constants. I still need to check every place where those names appear so none is missed. The naming of the constants is a little uneven, since two of them carry a __V suffix. That is cosmetic, but once callers bind to these names they are hard to rename later. A test should pin each constant to its exact API string, because a typo there would silently break queries.